When a temporary prefab is spawned with an anchor prefab that sits under parent objects, it lands in the wrong spot, pushed further away the deeper the anchor is nested. It should be offset by the anchor's actual world position and take the anchor's rotation, wherever the anchor sits in the hierarchy.

When an anchorPrefab exists, the current code walks from the anchor's transform up through every parent and adds each one's position to newObject.transform.position. Transform.position is already a world-space value that includes all ancestors. So summing it for the anchor and each ancestor counts the parents' placement more than once. A root-level anchor works correctly. A nested anchor drifts by the sum of its ancestors' world positions, and the error grows with depth. The comment above the block states the same wrong model.

The fix is to add the anchor's world position once and drop the loop. Switching to summing localPosition up the chain would still ignore parent rotation and scale, so plain world position is both simpler and correct. The rotation assignment stays as it is, and I'll update the comment to match. A test should place an anchor under one or two offset, rotated parents and check that the spawned object ends up at its original position plus the anchor's world position, with the anchor's rotation. A root-level anchor should behave exactly as before.